Data sync is meant to be a paid service, but today every signed-in user gets it, plans included. Only users with VIP days should be synced. A user without VIP days who starts a sync should be invited to buy it, not told the sync is done.

Right now `SyncData` and `SyncPlan` check only `CState.isValid()`, so any signed-in user is synced. When `StartBwData` finishes, it reloads the data, refreshes the windows and, if `isShowText` is set, always shows `txtSyncDone`. That happens even when nothing was synced. I want one static predicate, `IsSyncPaid`, which means signed in and `mVipDays > 0`. Both sync entry points and the completion message should use it. Checking only in `StartBwData` would not be enough, because `SyncPlan` is called from the plan list refresh and `SyncData` can be called directly. The gate has to live inside those methods.

For the message, an unpaid user should see the `tipBuySync` text from the language table instead of the done text. Zero VIP days counts as unpaid. `mVipDays` is a cached view-model value, so it only reflects new days once it has been reloaded from `vip_days()`.

The test should cover both states. A new user has no VIP days, so `IsSyncPaid` is false and `SyncData` returns false. After VIP days are granted and `mVipDays` is re-read, `IsSyncPaid` becomes true.